When the local machine's own host name cannot be resolved through DNS, the ping check fails with an unhandled exception instead of producing a result. The check should still complete, treating the plain local host name as the machine's name in that case.

Right now the ping routine takes Dns.GetHostName and passes it straight to Dns.GetHostEntry to get the resolved HostName. It then compares pingResult.Server against that name, case-insensitively, to mark the local machine as a Success without pinging. If the name does not resolve, for example on a machine with no working DNS or hosts entry, GetHostEntry throws. That exception escapes before any ping is attempted, so the whole check fails just because of the local-name lookup.

I'll wrap only the GetHostEntry call and swallow its exception. localHostName then keeps the plain value from GetHostName, and the comparison goes ahead as before. I'd rather not skip the local shortcut or guard the whole routine, because a server given by its short name would still match. Any other spelling of the local machine is still pinged normally, and the comment needs to say so. Testing this needs a name that fails to resolve, which is hard to do in a unit test, so it probably needs checking by hand.